The mod keeps a player's progress ("$var…" cvars) and constants ("…_Cst" cvars) in its own in-memory tables, but nothing loads them from the player or writes them back. Counters raised during play, such as horde-night kills and achievement progress, are never saved or shown. A value the mod has raised must not be overwritten by the player's older cvar. Cvars the tables lack should still be picked up. The shared server options, defaults, tuning values, running-game state and lookup tables that other parts of the mod read also need a single home with sensible starting values.

Right now this part of the partial RebirthVariables class holds only the WeaponType enum, plus whatever the other partial files provide. It also imports Platform, which is probably unused and should come out once I confirm nothing here needs it. The rest of the mod expects a lot of shared state on RebirthVariables. That includes the server options (scenario, biome spawn, event frequency and difficulty, horde-night flags and so on), fixed tuning numbers, nav-icon names, the running game's state (gamestage, sleeper volume counts, purge display, herd timing), music playback state, and lookup tables. EntityNPCRebirth's body-part roll, for example, picks from bodyTags[1..10], with index 0 being the head.

I'll put all of this in one block with the values a new game starts with. The percentage options stay strings such as "100", because the code that reads them parses them itself. Converting them to floats here would mean changing every reader. The tables use classPerk, classRewards and categoryCrafting, which are being added next to classMeta and craftingIncrements. MusicControlOption, TileEntityOwners, RepairableVehicleSlotsEnum and vehiclePartData go in this file, since only these tables use them.

The real behaviour gap is the cvar bridge. The mod reads and raises progress in localVariables and localConstants so it doesn't have to touch cvars on every change, but those tables are never reconciled with the player. The obvious option is to refresh the tables from the cvars each minute. That would throw away anything raised locally since the last write, which is exactly the bug with horde-night kills. So the table is authoritative: a cvar is copied in only when the table lacks that key, and then every table entry is written back with SetCustomVar. This gives a one-way merge. New cvars from buffs reach the table, and local increments reach the save.

The two tables are kept apart by name. A variable is a cvar whose key starts with "$var" and does not end in "_Cst". Constants are any key ending in "_Cst". Unrelated cvars such as "$ActiveClass_FR" stay out of both tables. Constants get their own routine, RefreshConstants, so code that bumps a counter can push it right away without waiting for the minute tick. It returns early on a null player. The per-minute UpdateLocalVariables is a coroutine. It merges and writes the variables, yields once, and then refreshes the constants, which spreads the work over two frames. It does not guard against a null player, so the caller has to pass a real one, and that needs a look where it gets started. Both loops change the local dictionaries while reading the player's CVars, or write to the player while reading a dictionary. Neither changes the collection it is iterating.

Whatever schedules the minute tick and sets variablesCheck still needs checking. So do the places that raise counters, to make sure they call RefreshConstants or rely on the tick.

A test should set up a player with a "$var" cvar the table lacks, a "$var" cvar the table already holds at a higher value, a "_Cst" cvar, and a non-"$var" cvar. After running the coroutine to completion, it should check several things. The missing variable is loaded. The table's higher value is what the player ends up with. The constant lands only in localConstants. The unrelated cvar is ignored. A constant present only in the table is written to the player. Then it should increment a constant, call RefreshConstants, and confirm the player's cvar follows rather than reverting. Finally it should confirm that a null player is a no-op. The tables are static, so the test has to clear them before and after it runs.